In the hidden object game, the mute button only swaps its own icon: the music and sound effects keep playing. Muting should silence both while the game is open, and leaving the game should restore sound. A round started with "play again" also misbehaves: one tap can count more than one find, especially where two wanted things overlap. Taps while the game is paused should be ignored. Smaller issues include layout numbers that may parse wrongly under some system locales, and a shuffle that can occasionally pick an index past the end of the list. The game should behave the same on every round and machine.

Today MuteSound only records _mutedSound and hides one of the two mute buttons. It never touches the sound manager, so the button has no audible effect. Since the volumes at launch are already kept in _musicVolumeAtLaunch and _fxVolumeAtLaunch, I will have MuteSound set the music volume through SetMusicVolume and fxVolume on soundManager: zero when muting, the launch values when not. I will guard this with a null check because the controller may run without a sound manager. Muting is global state, so the teardown that removes the button delegates and the thing listeners also has to call MuteSound(false). Otherwise leaving the game muted would keep the rest of the house silent.

The replay bug is about listeners. RestartGame calls ResetGame and then resets time, score and the time text. The reset path that clears _paused and _elapsedGameTime ends in addListenersToThings, so a game played again probably ends up with the things' handlers attached more than once. That would explain why one tap registers as several finds when wanted things overlap. Calling removeListenersFromThings in RestartGame right after ResetGame should leave the things with one set of handlers. I still need to check how addListenersToThings and the later start path pair up, so that a replay does not end with no listeners at all. In the same reset I will zero _timeOfLastFind next to _elapsedGameTime, so a time bonus is not measured from a find in the previous round. In the finger-down handler I will also return early when _paused, not only when fingerIndex is not 0.

The layout attributes xPos, yPos, layerwidth, layerheight and stack go through Convert.ToDouble, which uses the current culture. Under a locale with a comma decimal separator, a value like "12.5" would be misread or throw. The data is written with a dot, so I will pass CultureInfo.InvariantCulture in each call and add the System.Globalization using.

The shuffle computes Mathf.FloorToInt(UnityEngine.Random.value*length). Random.value can return 1.0, which gives index length and goes past the end of _desiredThings. The integer overload of Random.Range(0, length) excludes the upper bound, so it gives a valid index directly. That is simpler than clamping the float result.

A test should open the game, tap the mute-off button, and check that the sound manager reports zero for both music volume and fxVolume. It should then play rounds again until a screen point lies over two still-wanted things, tap there, and check that exactly one thing is found. The helpers for finding all names and tapping a thing's collider centre through the EZGui camera make that loop practical. The locale and shuffle fixes are hard to pin down in a test, but they carry little risk.